Stepping a number box up or down can produce binary noise. For example, 0.1 stepped by 0.2 comes out as 0.30000000000000004 instead of 0.3. Stepping should give the clean value a person expects, so the box shows and stores tidy numbers.

Today Step adds the change to the value, treating a missing value as 0, and clamps the sum between minimum and maximum. It does no rounding. Plain double addition leaves the familiar trailing error, so 0.1 + 0.2 is not 0.3. I don't want to pick a fixed number of decimals, because that would break steps with finer precision. Instead I round the sum to the larger decimal count of the two operands. Both operands are plain numbers with short decimal forms, so their sum can never need more places than that.

To count decimals I format each operand with "0.###############" under InvariantCulture, so the separator is always a dot. Then I count the characters after the dot, or return 0 if there is none. Rounding happens before the clamp, so the minimum and maximum still bound the result exactly. Math.Round accepts at most 15 digits, which matches the format. CultureInfo has to be imported in this file if it isn't already. A test should assert that Step(0.1, 0.2, 0, 10) equals 0.3 exactly.